In the job offer popup's reward icon code, the local variable holding the index of the matching sprite repository entry has a vague, throwaway-style name. Rename it so it says what it holds, which makes the lookup easier to read. Behaviour should not change.

Right now, in the else branch, the code scans rewardSpriteRepo for an entry whose name matches splitKey[0]. It keeps the index of the match in a local called tempIndex, which starts at -1. If that index is above -1, it activates rewardIconImage and applies the sprite through ApplySpriteRepository. After that, splitKey[1] decides which arrow sprite to use. The name tempIndex tells a reader nothing, and it reads like a loop scratch value, not the result of a lookup that the code then relies on. Calling it repoIndex ties it to rewardSpriteRepo.

This is a rename only. The -1 sentinel, the break on the first match and the > -1 check all stay exactly as they are. I have to change every use inside this block: the declaration, the assignment in the loop, the guard, and the index into the array. Nothing outside this method uses the name. It is a pure rename, so there is nothing new for a test to pin down. Compiling and checking that the icon still shows for a matching key is enough.